Loading repeated floors from a floor template breaks when the template is flat (start and end nodes at the same elevation) or has no meters. The 层高 and 系统最大流量 scaling then divides by zero, so node heights and positions turn into NaN or collapse to a point. Such a floor should keep its heights and layout unchanged. Also, copying a floor should keep the same template object. The building tests need to cover both cases.

In the floor-loading code, the 层高 step divides the wanted height by the absolute difference between the StartPoint and EndPoint elevations. The 系统最大流量 step divides by the average path distance to the meters, which is sumDistance over net.meters.Count. A flat template makes the first divisor zero. A template without meters, or with every meter at the start node, makes the second one zero or NaN. Every node's Elev, X and Y is then scaled by that ratio about the start node, so one bad ratio ruins the whole floor. The comments already admit this.

The simplest fix that matches the intent is to fall back to a ratio of 1 whenever the divisor is not positive. Scaling about the start point with ratio 1 leaves every node where it is. I prefer this to skipping the loops or throwing an error: a flat or meterless floor is a legitimate template, and the rest of the placement should still run. I also update the comments so they describe the new behaviour.

For the tests, Building gets an optional floor-file parameter so I can register a small template in place of TestData\floor.inp. I write an inline template with FS and FE both at elevation 2, one pipe between them, coordinates at 0 and 4, and no meters. I then call LoadRepeaters(99, param, null) and check that F01_FE lands at X 104 with Elev 0. Finite values at those exact positions show that neither ratio produced NaN or stretched the layout. I also check that constructing a Floor from another Floor keeps the same template instance as TemplateList.GetTemplate. The copy constructor probably needs a look to make sure it does not re-resolve or drop the template.